In the UI code, the helper that converts a DateTime to milliseconds since the Unix epoch stores the converted epoch in a variable called `t1`. That name hides what the value is. Renaming it to describe the value would make the millisecond calculation easier to read and check, and the result must not change.

The method builds 1970-01-01 00:00:00 and runs it through TimeZone.CurrentTimeZone.ToLocalTime. It subtracts that value's Ticks from the incoming time's Ticks and divides by 10000 to get milliseconds. The comments already say both readings are local clock values and show the tick-to-millisecond step. The only weak spot is the variable name `t1`, which sounds like the first of two timestamps rather than the epoch reference. Calling it `epoch` makes the subtraction read as "time since epoch."

I am only renaming the variable. I am not touching the local-time conversion or the obsolete TimeZone API, even though either could be questioned on its own, because that would change behaviour. The variable is local to this method, so nothing else needs updating. Existing tests of this helper, if any, should still pass. One worth keeping would check that the epoch itself maps to 0 and that 20000000 ticks past it gives 2000.